The function-config editor test assumes the game data contains a function named "PlayAudio". It fails, or throws from `Single`, whenever the shipped function list has no entry with that name. I want the test to edit the comment on any function row the panel lists and check that the saved data keeps the new comment. It should not rely on specific game content.

Right now the test searches the `PanelFunctionConfig` children for a TMP_Text named "Name" whose text is "PlayAudio" and uses `Single`. It then clicks that row's EditBtn, sets a comment, saves, and reads back `FunctionConfigMap["PlayAudio"]`. That couples the test to one piece of content. If the entry is renamed or missing, the lookup throws before anything about the editor gets exercised, so the test reports a content change as an editor bug.

My plan is to take the first "Name" label with non-empty text, because empty labels are probably placeholder or template rows. The saved map is keyed by key, not by display name, so I resolve the key through `FunctionModel.Instance.mGameData.FunctionConfigMap`, matching on `Value.Name`. I use `Single` there so that a duplicate display name fails loudly instead of silently checking the wrong entry. The click, OK and Save flow stays the same, and the assertion reads the saved map by that key. I'm also switching the comment to a generic string, "改过的说明", which is unlikely to already equal any entry's existing comment, so the assertion actually proves the write. The test should still assert that the log contains no errors and that the panel closes cleanly.